The filter of phone prefixes to exclude is currently comma-separated. It should be separated by semicolons instead, so the setting follows the ';' convention, presumably used elsewhere for lists. Numbers whose national part starts with any listed prefix should still come back as "".

FormatPhone takes the calling code from the format string, such as "Argentina (+54)". It strips a leading "+code" or "00code" and any leading zeros to get the national part. It then splits filterPhoneInitial on ',', trims each piece, skips empty ones, and returns "" if the national part starts with any of them. The need is simply to change the separator to ';'. The split, trim and empty-skip logic stays as it is, and a null filter still counts as empty. I am not accepting both characters. A single separator keeps the meaning clear, and the doc comment has to say ';' too.

An existing value like "15, 11" will now be read as one prefix, "15, 11", that matches nothing. So stored settings probably need a look or a migration. The test that passes "15, 11" should change to "15; 11" and still expect "" for "011 4785-1234". The single-prefix cases need no change.